The generated stub classes for the log4net appenders do not agree on what to call the local that backs a stubbed property. In one file it is `backing`, in another `holder0`, in a third `instanceFake__BackingField`. Method stubs use similarly inconsistent locals such as `@__observer_rt` and `@__function_rt`. Reading or diffing these stubs side by side is harder than it needs to be, and the odd names distract from the logic. The wanted outcome is one consistent, readable naming for these locals across the stub files. Behavior must not change at all.

In this file, each property-attach helper works the same way. When both the getter and setter delegates are still null, CallBase is off, and the behavior's `TryGetValue` yields a value, the helper creates a `StubValueHolder<T>` from that value and assigns its getter and setter to the property's two delegates. This happens for ErrorHandler, Layout and Target. The local holding the holder is called `backing` here. The sibling stub files do the same thing, but call the same local `holder0` or `instanceFake__BackingField`. That mismatch is the only problem, and it is purely a naming issue.

I'm choosing `holder` because it names what the object is, a `StubValueHolder`. The nearby comments already refer to it as "the holder". `backing` is easily confused with the `backingField` variable another file uses for the raw value. `holder0` suggests there is a numbered sequence when each method has only one holder. Renaming to `backingField` or keeping the suffix would carry those confusions into every file. Each attach method declares exactly one such local, so a single plain name cannot collide.

The edit must stay local. The conditions, the `TryGetValue` calls, the types and the delegate assignments all stay exactly as they are. Only the declaration and its two uses change in each of the three blocks. The explanatory comments remain accurate, since they already speak of "the holder". The other stub files need the same rename. Method bodies there also move from `@__observer_rt`, `@__observer_target_rt` and `@__function_rt` to `observer`, `handler` and `hook`. Before settling on those names, I should check that no parameter of a stubbed method is itself named `observer`, `handler`, `hook` or `holder`, because that would shadow or clash with the new locals. The `@` prefixes were probably there to avoid exactly that kind of clash.

No test should see a difference, because behavior is unchanged. The existing expectations are still worth confirming. The stubs must compile. The first behavior-driven access to a property must attach the holder exactly once. A value set through the setter must come back from the getter. Turning CallBase on afterwards must not detach the delegates.